When a file is uploaded over an existing document (the not-new-only path), nothing stops it from replacing a document that another user has checked out. It should refuse, show the same "locked" warning the other secure paths use, and count it as a failure, so that other users' work isn't overwritten.

In this branch, when newOnly is false, the code calls SecureSelectedDoc(fileName, doc, true, allowMove) directly. It doesn't look at doc.IsCheckedout or compare CheckoutUserId with this.Context.CurrentLoginId, so a document checked out by someone else can still be overwritten. Because deleteOriginalFile is true, the source file is also deleted. The other secure paths already warn with UIString.Txt_LockedUnknown, or with Txt_LockedUser formatted with the checkout user's trimmed UserName. I'll reuse that wording rather than add a new message.

The guard goes before the call as an if, with the existing call becoming an else-if. That way a locked document is never passed to SecureSelectedDoc and its source file is kept. CheckoutUser can be null, so the fallback message is needed. I set status to false and increment ignoredFile only when allowMove is set, which matches the existing failure branch. A document checked out by the current user still goes through as before. A test should check, for a document checked out by another user, that the warning is shown, SecureSelectedDoc is not called, status is false, and the ignoredFile count follows allowMove.